In the quality-control reason and reason-group forms, the update handlers keep a COM reference to the form from the before-update event so the after-update event can reuse it. When the update is cancelled, either because LoadToFormBeforeUpdate fails or because an exception is thrown, that reference is never released. When the after-update step runs, nothing releases it there either. The update path should release the form in every case, as add, delete and load already do, so COM references do not pile up.

In OnFormDataUpdateBefore I take businessObjectInfo.CurrentForm into the tempForm field. I deliberately leave it unfrozen and unreleased, because OnFormDataUpdateAfter writes the same business object back into that same form. The trouble is that nothing ever releases it. If LoadToFormBeforeUpdate returns false, I call SetBubbleEvent(false, …) and the update is cancelled. The catch block does the same. Once the update is cancelled, the after handler probably never runs, so the reference leaks. The after handler itself also leaves tempForm held on success and on failure.

Moving the release into OnFormDataUpdateBefore would break the after step. The right fix is to release exactly where the form's lifetime ends. In the before handler, I release and null tempForm only on the cancel paths. In the catch, I guard with a null check, because CurrentForm itself may be what threw. In the after handler, I add a finally that always calls Memory.ReleaseComObject(tempForm) and nulls the field. That finally runs after the existing catch, which still calls tempForm.Freeze(false). Nulling the field matters because tempForm is an instance field that gets reused. A stale pointer to a released RCW would otherwise leak into the next event. I also adjust the comment so it says the form is released when the update is cancelled.

The sibling Reason and ReasonGroup handlers share this pattern and need the same edit, using whichever release helper each one already calls. A test should drive a failing LoadToFormBeforeUpdate and check that the form is released and tempForm is null. It should also check that a successful update keeps the form alive until OnFormDataUpdateAfter and releases it there.